The push path in the state machine builds the wrapper node for the incoming state before the outgoing state is handled, then assigns it several lines later. The detached temporary makes the transition order harder to follow. Behaviour must stay exactly the same.

Today the push method adds the state as a child, initializes it with `_owner` and the machine, and immediately wraps it in a `StateNode<T>` held in a local. Only after the current node's `OnExit` runs, and it is probably set aside on the stack, does that local become `_currentStateNode`, followed by `OnEnter` and the `Signal_StateChanged` emission. The local exists only to carry the node across the exit block. Constructing it at the point of assignment keeps the sequence readable: exit the old state, set the new current node, enter it.

The one real question is ordering. The node would now be built after the old state's `OnExit` instead of before. That is harmless only if the `StateNode<T>` constructor merely stores the state and has no side effects. I still need to confirm that. Nothing else needs to change. A push test should still hold: the previous state exits before the new one enters, the signal carries the pushed state, and a later Pop re-enters the same previous instance.